The parameter on IsInternetConnected is spelled "useThreashold" in both the interface and the service, and the interface's doc comment repeats the typo. Callers who pass the argument by name must type the misspelling. It should be spelled useThreshold everywhere so the public contract reads correctly.

Today IsInternetConnected takes a bool named useThreashold that defaults to true. When it is true, the service wraps the request to CloudConstants.MercuryCloudUrl in WithTimeout(ThresholdSeconds), which is 5, before calling GetAsync. The misspelling sits in three places: the IInternetConnectionStatus signature, its summary comment, and the implementation. I am renaming it to useThreshold in all three so they stay consistent. Keeping the old name as an alias makes no sense for a single bool parameter, and the default value and the timeout behaviour stay exactly the same.

In C#, a parameter name counts as part of the contract only for callers that use named arguments. Any call that passes useThreashold: by name will stop compiling, so I need to search the solution for that form and update each one. Positional callers and mocks of the interface are not affected. No new test is needed for the rename itself. Existing tests of the timeout path should still pass, and if any test passes the argument by name, it has to use the corrected spelling.